On a machine whose regional settings use a comma as the decimal separator, the texture settings dialog mishandles decimal values. Saved settings are stored in invariant form such as "0.5", but reading them back and reading what is typed in the stepover, margin, jitter min/max X/Y/Z and segment size boxes goes through the current culture. Values can come back wrong or fall to zero. These numbers should be read the same way on every machine, consistent with how they are saved and shown, so settings round-trip correctly whatever the regional format.

Today the dialog's read-back path calls Double.TryParse with only the text and an out variable for each numeric box: stepoverBox, marginBox, the six jitter boxes and segmentSizeBox. The results go into FillStepover, FillMargin, JitterMaxX through JitterMinZ and SegmentSize. That overload uses the current culture. The loader that reads a value from cfg.AppSettings.Settings[name] also parses with the current culture. Its comment already admits that saved values are invariant, so "0.5" can parse differently under a comma-decimal culture. A missing or unparseable value just returns and leaves the box text unchanged.

The cause is that parsing and formatting disagree. The values are written invariant, and the new comment says the boxes are filled in the invariant culture too, but they are read back with the user's culture. Under a comma-decimal culture the '.' is probably taken as a group separator, so "0.5" could turn into 5 instead of failing. That is worse than a clean failure. In the dialog-reading path a failed parse leaves 0, so a value can silently become zero.

The fix is to pass CultureInfo.InvariantCulture on every one of these parses. I also pass NumberStyles.Float | NumberStyles.AllowThousands, which matches what the short overload uses by default, so only the culture changes. I considered the other direction: switch the saving and filling code to the current culture so everything follows the user's locale. I reject it. Config files would then differ between machines, and values already saved as invariant would break. Invariant on both sides is the consistent choice.

Edge cases remain. With invariant parsing, a user on a comma locale who types "0,5" gets it read with the comma as a thousands separator, probably giving 5. This is the mirror of today's problem for hand-typed input. It is acceptable only if the boxes are always pre-filled in invariant form, as the comment says, so I need to confirm that every place that writes into these boxes formats with InvariantCulture. The code that saves to AppSettings needs the same check. Blank or invalid text still yields 0 in the dialog path and is still ignored in the loader, so those behaviours do not change. The file also needs System.Globalization imported for CultureInfo and NumberStyles, if it is not there already.

A test should set the thread culture to a comma-decimal culture such as de-DE. It should load a setting stored as "0.5" and check that the box shows and reads back as 0.5, not 5 or unchanged. It should then set a box to "0.25", read the properties, and confirm FillStepover (or the jitter values) equals 0.25. A round trip of save then load should give identical values under both en-US and de-DE.